The high output level at the minimum limiter threshold (the HiOutputLevelMinOclThresholdDbspl model calculation) is computed once and then returned forever. If the model changes afterwards, for example when new receiver data is loaded or the MEC gain or input volume stores change, callers still get the stale first value. A fit based on it can then report output levels that no longer match the device. The value should follow the model: after any change of the model or its inputs, the next request should reflect it. A receiver that is 10 dB less sensitive should give 10 dB less in every channel.

Today HiOutputLevelMinOCLThresholdFourSegment_dBSPL keeps `_result` once ProcessTowardsEar has filled it, and returns it on every later call. The class already listens for change notifications. The MECGain and InputVolume setters hook the stores' ModelChanged, and the method that builds the calculation hooks the calc's ModelChanged. But every one of those handlers only forwards the event to this object's own ModelChanged. None of them touch `_result`. The setters clear `_calculation` so it gets rebuilt with the new store, yet `_result` survives even a rebind. So the cache outlives every kind of change, and the class comment says as much.

The cause is simply that nothing ever invalidates `_result`. I could drop the cache, but the calculation runs a full submodel with every channel at the maximum input level. It is worth keeping while nothing changes. I could also key the cache on the input spectrum and source. But the result does not depend on them: the level is defined with every channel driven at the maximum input level. The only thing that makes the value stale is a change of the model. So I keep ignoring input and source and invalidate on model change alone.

Concretely, `_result` gets cleared in five places. It is cleared in both rebindable setters, next to `_calculation`, and in each forwarding handler: the two store handlers and the one on the calculation. In the handlers the clear has to happen before ModelChanged is raised on this object. A subscriber that asks for the value again from inside the event must then get a fresh computation, not the old one. A change in receiver data probably reaches this class through the calculation's notifier, since the calc is assembled from the full model's submodel. That is why the calc handler matters and not only the store handlers. After a rebind the calculation is rebuilt and its new handler clears the result the same way. The comments on the class, on MECGain and InputVolume, and in ProcessTowardsEar should be updated to describe the new lifetime.

One point to check is that ProcessTowardsEar can now run more than once over the object's lifetime. It must not depend on state that only held on the first run. I believe it only reads the stores and the lazily built `_calculation`, but it is worth a look. I am also not changing how handlers are added on rebinding, so that behaviour stays as it is.

The test should build a model with a linear MECO and fetch the calculation by ModelCalculationType.HiOutputLevelMinOclThresholdDbspl. It takes one result, then changes the receiver data through IMutableModelInputReceiverData.SetAllReceiverData so the response is 10 dB less sensitive, keeping the other receiver data. It then computes again with the same calculation object. Every channel of the second result should be exactly 10 dB below the first, within a small tolerance. This pins down both that the cache is invalidated and that the fresh value really comes from the changed model.